The win-display callbacks have the generic name anim1Complete, which says nothing about which animation stage has just finished. Readers of WinSum and WinSlot have to trace the tween setup to learn what the callback follows. The handler names should describe the stage they follow, with unchanged behaviour.

In WinSum, a ScaleAnim grows the sum from _startScale to _endScale with easeOutBack. The handler is subscribed to onAnimComplete and unsubscribes itself when it runs. It then starts the second stage by fetching a FadeAnim. The comment already says the second stage waits for the first scale to finish. The name anim1Complete only gives a number, though. I want growInComplete, because the handler runs when the grow-in scale ends.

Only the name changes. I rename the method and both delegate references, the += in the setup and the -= inside the handler. The unsubscribe must name the same method as the subscribe, or the handler stays attached on reused pooled instances. WinSlot uses the same name for its fill tween's setOnComplete handler, so its handler becomes fillInComplete. No test should need changes, but I would check that a spawned WinSum still grows and then fades, and that respawning it does not fire the fade twice.